In the Game13 betting table, the win images and flying chips that show a round's payout never show up or animate, because nothing assigns them. In the vertical layout, the chip animation is also gated on the horizontal chip. Results should animate in both layouts.

Right now CurWinImgH, CurWinImgV, mFlyChipH and mFlyChipV are plain private fields. Unity doesn't serialize plain private fields, so the prefab can't wire them. They are probably null whenever the result code touches them, and CurWinImgV.gameObject would then throw. The vertical-layout branches, in two places (presumably the ShowResult and ApplyResult paths), test mFlyChipH before running the V chip logic. The V chip's fly animation therefore depends on the wrong object.

I'll mark all four fields [SerializeField] so the view sets them the same way it sets the other references. I'll add a comment that the fly chips go from the win images to m_FlyChipH/V. I'm keeping them private rather than making them public. I'll change both vertical guards to check mFlyChipV. Game12 has the same unserialized fields, so it gets the same attribute, and its prefab references need a look. A test should cover a result reaching the table with no logged exception in the vertical layout.